Static game state survives between tests because Host.Reset does not clear it. Only some test classes reset it themselves, each its own part, so tests can leak welcome-screen flags, the save file id or the shop's store connection into one another. Every test should start as if the app had just launched.

At the moment SavesTests resets SaveManager.SaveFileId and the WelcomeScreen flags in its constructor, in Dispose, and on restart through a private ResetStatics. ShopTests nulls ShopManager's private _storeController and _storeExtension by reflection. InventoryTests clears only Welcomed and GamePlayed. Every other GameTest subclass gets nothing, so test results can depend on which tests ran before. The cause is that these statics outlive Host.Reset. Patching each class in turn would keep missing cases, so I'm moving one full reset into GameTest. It runs in the constructor after Host.Reset, and again in Dispose after Host.Reset. It is protected static so that SavesTests' restart helper can call it between Host.Reset and OpenWelcome to mimic a new process.

The per-class overrides and helpers then go, including the reflection import in ShopTests, which moves to the base class. Reflection is still the way to reach the shop fields, and it will throw if they are ever renamed, which is a loud failure rather than a silent one. A test should pin down that welcome flags set in one test don't carry into the next.